The shader re-lookup code in MySFinder stores each shader name and found shader in throwaway locals before assigning it back. This adds clutter without adding meaning. The two blocks should be simplified to read cleanly, with exactly the same runtime behaviour.

Right now each block reads the material's shader name into a local (ssname or refname), calls Shader.Find on it into another local (su or refsu), and assigns that back to the material's shader. The locals are used once each, so they only make the code longer. I'll fold each block into a single assignment that passes the material's shader name straight to Shader.Find. The SpriteRenderer and Renderer null checks stay as they are. So does the comment noting that a SpriteRenderer is also a Renderer, which means sprite objects hit the same material twice.

This is purely cosmetic. The order of evaluation changes only in that the target material is now fetched before Shader.Find runs, and the behaviour is unchanged. Accessing material still creates an instance, and if Shader.Find returns null, null is still assigned. I'm not fixing the double processing or the null case here. A test only needs to confirm that the shader is re-resolved by name as before.